The bullet drawing routines pick their models by bare integers such as 16, 17, 18, 19, 23, 29, 36 and 58. One laser call also passes a raw 18 as a texture index. Nobody reading these calls can tell which mesh or texture they mean, and reordering the content list would silently draw the wrong assets. I want every model and texture reference in the bullet code to say by name what it draws. Rendering must stay exactly as it is now, and the naming should match the rest of the game, which is getting the same cleanup.

Every bullet type has its own draw routine. Most of them build a world matrix from the bullet's direction and position, then call DrawSystem.DrawModel or DrawModelColor with a literal model index. The numbers repeat in an informal pattern. 16 is the ordinary shot, 17 a second shot shape, 18 and 19 are bombs, and 23 is the first boss's projectile, drawn with Reflect and Edge2. 13 is the monolith mesh that one bullet reuses, 29 is the boss explosion shell drawn with Glare, and 36 is the third boss's projectile. 58 is a cylinder that gets stretched into a laser beam. The two cylinder calls also pass 18 as the first texture, and only context shows that this 18 is a texture slot, not the bomb model.

The problem is readability and fragility, not wrong behaviour. The indices are positions in the content tables that Game1 loads. If those tables change, nothing flags these calls. A reader also has to keep the whole table in their head to follow a routine. Other parts of the game, like the map, player and boss code, are moving to named identifiers under Game1. So the bullet code should use the same vocabulary: Game1.ModelID members and Game1.TextureID for textures.

I'll keep the DrawSystem signatures, which take ints, and cast at each call site, e.g. (int)Game1.ModelID.Bullet. That keeps the change mechanical and touches nothing in the renderer. I could add private constants inside the bullet class, which would be local and cast-free. But then each file would hold its own copy of the mapping, and that is exactly the drift I want to avoid. One enum in Game1, shared by every caller, is the single source of truth. The names follow what each index draws: Bullet, Bullet2, Bomb, BombS, Boss00Bullet, Monolith, Boss00Explode, Boss02Bullet and Cylinder, plus TextureID.Bar for the beam texture.

I need to be careful with arguments that look similar. The texture arguments that are already (int)Map.GetEnvTexID() stay as they are. The literal 0 texture and secondary texture arguments also stay, since their meaning is probably "unused" and not a real asset index. The trailing numeric arguments and the color vectors are not indices and must not be touched. The one texture literal I replace is the 18 in the two cylinder laser calls. I must not map it to Bomb just because model 18 is the bomb. The two 18s live in different tables.

Correctness depends entirely on the enum values matching the old integers. That means Bullet must be 16, Bullet2 17, Bomb 18, BombS 19, Boss00Bullet 23, Monolith 13, Boss00Explode 29, Boss02Bullet 36 and Cylinder 58, and TextureID.Bar must be 18. If the enum is declared sequentially, any gap or reordering shifts every later value, so I'll check its declaration against the load order in Game1. The other files that use the same members, such as Monolith in the map drawing, rely on the same values.

A test should pin those numbers down. A small check that casts each enum member and compares it with the old literal would catch any accidental renumbering. Beyond that, a visual pass through each bullet type matters: normal and reflective shots, both bombs, the boss projectiles with their edge passes, the explosion glare, and both laser states. It should show identical output, since the generated calls are numerically the same.